Saving an employee fails when the employment type or cost center combo has nothing selected, because the code assumes both hold a value. Saving should go through with an empty workplace or workposition id instead, since leaving these fields unselected is legitimate.

Right now the save path assigns employeeManager.Workplace_Id and employeeManager.Workposition_Id by calling ToString directly on the EditValue of comboEmploymentType.ComboBox and comboCostCenter.ComboBox. The comment above those lines even says both combos must hold a value. When either combo has no selection, EditValue is null and the call throws a NullReferenceException before employeeManager.EndEdit is reached, so nothing is saved. I want a missing selection to become an empty string id.

I could use a null-conditional with a fallback, but an explicit null check with a ternary, giving string.Empty, is clear and keeps both assignments parallel. The comment gets replaced to say that an unselected combo yields an empty id. Whatever later consumes these ids probably needs a look to confirm it accepts an empty string rather than expecting a real key. A test should cover saving with each combo empty and with both empty, checking that each id comes out as an empty string. It should also check that a selected value still comes through as its ToString result.